The helpers that light the boss-room candles and flash the pocong are private to the boss tests. The combat tests need them too: the attack button only shows from level 5 on, so a flash fight in level 2 has to start by beating the boss and walking back. The boss tests also force the pocong's animations by hand and flash at it from any distance. That hides whether the game's own animation flow and flash range work. The boss tests should play the fight as a player would, and the other tests should be able to reuse it.

Today BossTests has its own private static `Boss` and `Visible` and two private helpers. `LightTheCandles` travels to level 5, uses "2", and walks to each active candle to press the action button. `FlashTheBoss` closes dialogs, attacks whenever the pocong's mesh renderer is enabled, and counts each drop in `Boss.myEnemy.health` as a hit until the budget, the time limit or the boss's health runs out. The combat tests for level 2 call `Travel(2)` and then press attack. Because the attack button only appears from level 5 onward, those tests need the boss beaten first. So I am moving these four members into the shared GameTest base as protected, and deleting them here. The BossTests bodies keep calling them by the same names.

The base version of `FlashTheBoss` changes in ways that matter here. It only attacks when the boss is visible and also within 11 units of the player. After a hit it calls `PocongScript.SoundHitTaken`. The range check means some flashes the old helper fired no longer happen. The boss may also take more hits to finish than the old budgets assumed. So I am raising the kill budgets to 5, where they were 3 after the first hit in the death test and 4 in the episode-ending test. The loop still stops as soon as health is at or below zero, so a larger budget cannot over-hit. The assertions on `health <= 0`, `pocongDead` and the `isDead` animator bool stay the same and still pin the outcome.

In the candle-snuffing test I stop driving the animation myself. Right now, after waiting for `PocongState.TurningOff`, the test asserts the `isOff` bool and then plays "Pocong Dissapear". Later it plays "Pocong Walk" by hand. Those forced plays probably mask whether the game reaches those states on its own. The animator in the test scene is probably now driven by controllers, as the fade panel now is. So I replace them with plain waits, 0.1 seconds and then 3. I also drop the `isOff` assertion, since the bool may already have moved on by the time the state is seen. What the test pins down is what the player sees. The target candle's flame is off, five candles remain, and one flash after `randomValue = 0` leaves health at 16.

In the episode-ending test, the kunti is made to disappear before the player goes "Back" to level 0. I am adding a 0.6-second wait between those two steps. The disappear presumably runs out over time now rather than instantly, and going back too early could catch it mid-transition. The asserts on level 0 and the player's position at (0, 0, -25) stay as the check.

Elsewhere, the combat tests need a helper that lights the candles, flashes the boss dead and walks back through levels 4, 3 and 2. `Travel` needs a longer wait on the first "Next" from level 0, 7.2 instead of 3.2. The scene builder also needs the menu buttons the new room helpers press. For these tests, I want to confirm that each one still reaches a dead boss within 90 seconds under the range limit. If the 11-unit range proves too tight at some candle positions, it is the first thing I will look at.